The phone view that reads and saves the MOH (dial-out) numbers hard-codes its action names ("getdialmohnum", "updatedialmohnum") and its service name ("DIAL") as string literals. Elsewhere the client probably keeps these identifiers in shared constant classes. The scattered literals make typos and renames easy to miss. This view should use the shared definitions, so request routing is defined in one place and stays consistent.

Right now this view builds a `MOHNumBean` and calls its local `Post` helper with a raw action name: "getdialmohnum" when loading, "updatedialmohnum" when saving. `Post` then wraps the JSON in a `BaseMOBean` and sets `serviceName` to the literal "DIAL". Responses are already checked against `ConstStatus.Success`, so the view half uses shared constants and half uses inline strings. I'll route the action names through `ConstActionType` (`DIALMOHNUM`, `DIALUPDATEMOHNUM`) and the service name through `ConstServiceType.DIAL_SERVICE`. I'd rather do that than add private constants in this class, because other views should share the same source of truth.

The main risk is a silent change in behaviour. The server dispatches on these exact strings, so the new constants must hold exactly "getdialmohnum", "updatedialmohnum" and "DIAL". If those entries don't exist yet in the constant classes, they need to be added there, and other callers using the same literals probably deserve the same treatment. The `Post` signature, the token, the base64 payload and the success handling stay as they are. A test should pin the constant values and confirm that the outgoing `BaseMOBean` carries the same `actionName` and `serviceName` strings for both load and save as before.